The game-mode and sprite-state names in Core have been reworked, but this minigame screen still refers to the old ones. It uses the old selection-flag enum name and the old "ending round" success and failure modes, so it no longer builds against the current Core. Its start-of-round delay also moves the game into "round ended" when the delay finishes, when it should move into first-time initialisation. The screen needs to compile again and follow the same round lifecycle as the other BrainJump minigames: initialise, play, then a round success or round failure result.

The screen drives its flow through ConditionPackages added to ScreenManager.ConditionManager. The first package waits on a ConditionTimeDelay of 6000 and then assigns gameModeNew. The selection packages check that gameMode equals GM_IN_PLAY and OR the sprite's spriteState against a four-bit wrapper with the selected bit set. On a match they set the sprite's colour target to correct or incorrect and assign a new game mode. Today those assignments use GM_ROUND_ENDED, GM_ENDING_ROUND_SUCCESS and GM_ENDING_ROUND_FAILURE, and the bit index comes from Core.SpriteState.SS_SELECTED. Core now spells these as SPRITE_STATE.SS_SELECTED, GM_ROUND_SUCCESS, GM_ROUND_FAILED and GM_FIRST_TIME_INIT.

Most of the work is renaming, but two outcomes need thought. The correct and incorrect results map straight onto GM_ROUND_SUCCESS and GM_ROUND_FAILED. The sibling screens make the same mapping, and some of them used to write GM_POST_PLAY and GM_POST_PLAY_INCORRECT for these branches. The delay-start package is different. Going straight to "round ended" after the delay skips setup, and nothing in these packages enters GM_IN_PLAY on its own. The delay should therefore hand off to GM_FIRST_TIME_INIT, so the screen's update logic can build the round and move into play. That is a change in behaviour, not just a new name. I still need to check the screen's game-mode switch to confirm it handles GM_FIRST_TIME_INIT and later moves into GM_IN_PLAY.

Some sibling screens build the selection mask as NewBitArrayWrapper((int)SPRITE_STATE.SS_MAX, (int)SPRITE_STATE.SS_SELECTED). Here I will keep the hard-coded 4 and only fix the enum name, so this file stays limited to the rename. SS_MAX would be cleaner, but I would first need to confirm it equals 4 for this screen, or the width of the OR comparison could change. The ActionDeleteOnExecute entries stay as they are, so each package still fires only once.

Any handler in this screen keyed on the old GM_ENDING_ROUND_* or GM_ROUND_ENDED values must move to the new names in the same change, or a round would stall after a selection. The project will not build until every file referencing the old names has been updated, which makes the compiler the first check.

For testing, I want to check three things. After the 6000 delay, gameModeNew becomes GM_FIRST_TIME_INIT and the delay package is removed. Selecting the correct sprite while in play sets gameModeNew to GM_ROUND_SUCCESS and colours it with ColorCorrect. Selecting a wrong sprite sets GM_ROUND_FAILED and ColorIncorrect. I also want to confirm that a selection made outside GM_IN_PLAY triggers neither package.